The Edit and Delete handlers for the prescription, doctor-voice and additional-information grids each copy the remembered row index into a throwaway local variable before using it. The OK handlers do the same. The field and the local always hold the same value, so every handler carries two names for one number. That makes it harder to see which index the OK button will act on later. I want these handlers tidied so each one reads and uses the stored index directly. The chosen row, the edits applied and the rows removed must not change.

Each of the three sub-grids has the same flow today. The Edit or Delete context handler sets the action field, such as prescriptionAction, and assigns dgPrescription.CurrentRowIndex to both the field prescriptionIndex and a local `index` in one chained statement. It then fetches the DataRow through the local and loads the tab. Later the OK handler reads the field back into another local `index`. With ACTION_EDIT it writes the text boxes into that row. With ACTION_DELETE it calls Rows.RemoveAt on it. The doctor-voice pair (drVoiceIndex, dgDrVoice) and the additional-information pair (additionalDetailIndex, dgAdditionalInfo) repeat this exactly.

The locals add nothing. In the context handlers the field is assigned in the same statement as the local, and nothing between that line and the Rows lookup writes to the field. In the OK handlers the local is copied from the field and used in the very next statement. So the local is an alias every time. It also hides the point the existing comment makes: OK acts on the row that was stored when Edit ran, even if another grid row is current by then. Indexing straight through the field makes that visible at the point of use.

I considered going further, for example keeping the DataRow itself instead of an index, or reading CurrentRowIndex again in OK. Both would change behaviour, which is not the aim here. Reading the current row again in OK would contradict the documented rule that OK applies to the row loaded by Edit. Holding a DataRow would change what happens if the table is rebound in between. So I am keeping the int fields as the single source of truth and only dropping the duplicates. The same cleanup applies to the address and other-IDs handlers in the sibling patient form, which use the same chained `rowIndex = addressIndex = ...` pattern. There I also drop the redundant `(DataRow)` casts on Rows[...], since the indexer already returns DataRow. I'll keep the style consistent across both files.

For edge cases, CurrentRowIndex can be out of range for the table when no row is selected. Before and after, the same value reaches Rows[...], so any exception is thrown at the same place. The surrounding try blocks handle it as they do now. In the delete branch of each OK handler, RemoveAt receives the identical integer. In the edit branch, the same columns are written: positions 2 and 1 for prescriptions, "DoctorVoiceComment" and "Note" for voice, and "AdditionalInformationDocument" and "Note" for additional info. The comments about RemoveAt and about re-locking the entry controls stay where they are.

Nothing else has to change. The fields are already declared and already set in these handlers, and no signatures move. I should still confirm that no other code reads these names as locals, but they are scoped to the blocks being tidied, so probably nothing does.

A test should pin down that behaviour is unchanged. For each grid, select row N, choose Edit, change the fields, move the grid selection to another row, and press OK. Row N should be the one updated. Likewise, Delete on row N followed by OK should remove row N and leave the other rows in order. It is also worth checking that Edit followed by Delete on a different row uses the index from the most recent action, since both handlers write the same field.